The generated static home page comes out in the wrong encoding. The source page is read as UTF-8, but the index file is written as GB2312, so any characters outside that set get mangled. The home page should be written in UTF-8 so it displays correctly.

The page fetches the rendered content through a StreamReader that uses UTF-8. For the "index" case, it then writes "../index" plus FileExtension through a StreamWriter that uses GB2312. Other values of mc also write to Server.MapPath(mc) in GB2312. Text decoded from UTF-8 and re-encoded as GB2312 loses characters that GB2312 cannot represent. The bytes on disk also stop matching whatever charset the page declares, which is probably UTF-8 given the source encoding. I am switching the index writer to UTF-8 so that reading and writing agree.

I am leaving the else branch alone for now. Those pages may still declare gb2312 in their templates, and that needs a look before I change them. I also need to check whether the meta charset in the index template needs updating elsewhere.

A test should regenerate the index from content with non-GB2312 characters. It should then check that the file decodes as UTF-8 with those characters intact.